The hover-target check in the animation button is hard to read. Its yes/no results reuse the names of the hover target fields (position, rotation, colour), so the real targets can only be reached with `this.` and a misplaced qualifier would silently compare against a boolean's namesake. The scale target is spelled `targetsc`. The startup animation also copies each duration, target and base rotation into a throwaway local, and one of these shadows the hover colour field. Please give these clear, non-clashing names and drop the needless copies, with no change to how any animation behaves.

HasReachedTarget declares four booleans named targetScale, targetPosition, targetRotation and targetColor, all starting true. Three of them share names with the hover target fields, so the code has to write this.targetPosition, this.targetRotation and this.targetColor to read the real targets, and then assigns the comparison results to the bare names. It compiles and works, but one dropped `this.` would turn a target lookup into a read of a local bool and fail to compile in a confusing way, or worse, in a future edit, mislead a reader about which is which. The scale target vector in the same method, and in AnimateScale, is called targetsc, which reads like a typo.

I want the flags to say what they mean: scaleReached, positionReached, rotationReached and colorReached. Once they stop clashing, the `this.` qualifiers can go, both in HasReachedTarget and in the rotation animation where this.targetRotation appears, and the scale vector can simply be targetScale in both places. I could keep the flag names and only rename the vectors, but the clash is the actual hazard, so renaming the flags is the fix. I still need to check that no field is already called targetScale; if one exists, the new local would shadow it the same way and I should pick another name.

The startup routine has the same smell in a milder form. For scale, position, rotation, colour and noise it copies the duration into scaleTime, posTime and so on, copies the target into targetScale, targetPos, targetRot or targetColor, and the noise branch copies startupAnimationStartRotation into baseRotation. None of these copies is modified, so reading the fields directly gives identical values. The local targetColor there shadows the hover colour field, which is exactly the kind of confusion I'm removing elsewhere. Inlining is simpler than renaming each copy, since the field names already describe the values.

One edge to confirm is types. targetPos was a Vector2, and it was fed into Vector3.Lerp and assigned to rectTransform.position, relying on the implicit Vector2-to-Vector3 conversion with z = 0, as the comment says. Using startupPositionTarget directly keeps that only if the field is itself a Vector2; I believe it is, but I'll check the declaration. Likewise startupScaleTarget, startupRotationTarget and startupColorTarget should be Vector3, Vector3 and Color so no conversion changes. Division by the durations is unchanged, including whatever happens when a duration is zero, since I'm not touching that logic.

Nothing outside these methods should need to change; the renamed names are all locals, and no serialized field is renamed, so inspector values and scene data stay intact. Comments that refer to the comparisons still hold, because the logic and thresholds are untouched: the distance and angle checks still use `< threshold`, colour still takes the largest channel difference with alpha, and white still stands in when there is no Image.

Because this is meant to be behaviour-neutral, a test should pin down outcomes rather than names. Hover in and out should still wait until scale, position, rotation and colour are each within threshold of the state being left. The startup animation should still end exactly on each stay-at-target value, in both world and anchored position modes and both world and local rotation, and the noise should still offset from the starting rotation and fade to zero. Compiling cleanly with no remaining `this.` needed on those fields is the first check.